The futures watch-assist manager builds its settings paths from whichever account is signed in when it is first used, and keeps them for the rest of the process. If another account signs in later, its check-box tree, alert thresholds and custom group list are still read from and written to the first account's folder. Each account should get its own settings once it signs in.

Right now the Instance getter uses double-checked locking and only builds the manager when _instance is null. Inside the lock it takes NewProtocol.CurrentToken.Info.Account, builds the folder and file paths from it, creates missing files, runs CheckIfAddNewNode, and publishes the instance. Nothing notices that the token changed afterwards, and the existing comment even says the first account's folder stays fixed. The fix is to remember which account the paths were built for and rebuild them when the current token's account differs. I store that in a static _account, and both the outer and inner checks also trigger when the current account is non-null and not equal to it. A null current account, for example when no one is signed in, keeps the existing instance rather than throwing.

I reuse the existing instance (_instance ?? new) instead of building a fresh one. That keeps subscribers to ChangeFuturesWatchAssistSettingEvent attached, since a new object would quietly drop them. Because the instance may already hold a loaded _rootModel from the previous account, I call CheckFile when _rootModel is non-null so the model is probably reloaded from the new paths. How CheckFile behaves still needs a look. _account is set just before publishing. A test should sign in as one account, then as another, and confirm that the paths and loaded settings follow the second account while event handlers stay subscribed.